The manuals catalog builds each direct link by percent-encoding the path segments itself. Other parts of the knowledge base also build file URLs. Links to the same file should come out encoded the same way everywhere, from one shared rule, and should not be re-implemented here.

Today ManualsIndex turns a document's RelativePath into a link relative to the catalog folder using LinkFromManualiDir. It then splits that link on '/', runs Uri.EscapeDataString on each segment and joins the pieces back with '/'. This keeps spaces and parentheses from breaking the markdown link, and "../" segments pass through unchanged. The trouble is that this encoding lives inline in this file. If the way other code encodes knowledge-base file paths differs or changes, the catalog links can drift from the rest.

I want to call Rendering.KbFileUrls.EscapePath on the result of LinkFromManualiDir instead. I'm assuming it escapes each segment and keeps the slashes. I still need to check that it leaves ".." segments and empty segments alone, and that it does not treat backslashes differently from the current code. The nearby comment about per-segment encoding still holds. A test should check that a name with spaces and parentheses, and a "../note/..." path, produce the same link as before.